The logger hard-codes its isolated-storage folder as "/Logs" in two places: once when creating the directory and once when building the daily log file name. Other storage folders and protocol values are also scattered as literals across the library. The log location should come from one shared definition, so a path change happens in one place and cannot drift out of sync.

Right now InitLogger checks m_IsolatedStorage.DirectoryExists("/Logs") and creates "/Logs" if it is missing. SaveLogToFile builds the file name from "/Logs/" plus the short date with '/' replaced by '_' and ".log" appended. The two literals happen to match, but nothing enforces that. The same pattern shows up elsewhere: "/Faces/Thumb/", "/ReceiveImage/", "/Share/" and "/Download\" in other helpers, and "1.0" and numeric FIDs in the protocol requests. I'm moving all of these onto shared constants in the Configs area, with DirectoryConst holding the storage folders. For the logger I'll use DirectoryConst.m_LogFileDir in both the existence check and the file-name build.

The constant has no trailing slash, so I append "/" before the date part. The other helpers follow the same convention. Whoever creates the other directories probably needs to switch to the constants too, and that still needs a look. A test should pin down that InitLogger creates exactly the directory SaveLogToFile writes into, and that the resulting file name is unchanged from the old "/Logs/…".